The generated controller file in the Tendering controllers namespace carries using directives that nothing in it refers to, such as the marketplace search-form helpers, tendering components, services, tendering contract entities, file repository and engine event-args namespaces. This clutter hides real dependencies and couples the file to assemblies it does not need. Only the imports the code actually uses should remain.

The file opens with a long block of using directives inside the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Several of them look unused: AlneDex.Mvc.Marketplace.Helpers.SearchForms, AlneDex.Mvc.Marketplace.Tendering.Components, AlneDex.Mvc.Marketplace.Tendering.Helpers.SearchForms, AlneDex.Mvc.Services, AlneDex.Services.Marketplace.Contracts.Entities.Tendering, AlneDex.Services.ReferenceData.Entities.FileRepository and AlneDex.ProcurementProcedureProfile.Engine.EventArgs. The last of these also has trailing whitespace. This is one part of a wider cleanup across the ProcedureReplyEdit controllers, where other files drop dead imports and unused members in the same way.

I only remove directives, so behaviour cannot change. The risk is at compile time. Removing a namespace could break an extension method, a type that is resolved only through that namespace, or an attribute. Before dropping each one I still need to confirm that no type or extension method in this file resolves through it. The neighbouring imports, such as AlneDex.Mvc.Marketplace.Tendering.Models and AlneDex.ProcurementProcedureProfile.Engine, stay in place. No new test is needed. The check is that the solution builds cleanly with no new errors or ambiguities and that the existing tests still pass.